The dialog manager still wraps its prefab instantiation in explicit GameObject casts, which are probably redundant and clutter the code (and likely draw IDE or analyzer warnings). The casts should go while the spawned dialog views and block overlays behave exactly as before.

Right now both the dialog view and the block overlay are created by calling Instantiate and casting the result to GameObject. The cast is a habit from the old Object-returning overload. If DialogContent and BlockOverlay are declared as GameObject, which I expect since CreateBlockOverlay returns a GameObject and the overlay calls SetActive, the compiler picks the generic Instantiate overload and already returns GameObject. The cast then adds nothing. I'll confirm those field types before relying on it.

The fix is just dropping the casts and letting inference do the work, so var blockOverlay still resolves to GameObject. I'm not adding a generic type argument or changing the field types, because the argument type already decides the overload. Parenting with SetParent(ParentTransform, false), sibling ordering and activation stay as they are, and so does the Close handler wiring. This is purely a compile-time cleanup. The check is that it builds cleanly and that existing dialog tests still show the view drawn above its overlay and above earlier dialogs.